The test fixtures seed their reference tables with INSERT statements that rely on each table's physical column order and count. Examples are XIPERSONAS, TLGRUPOTRAMITE, TLTRAMITE, COQFTEINGRESOS, TLTRAMITEFUENTESINGRESO, TLSOLICITUD and TLSOLICITUDFUENTESINGRESO. If a table gains a column or its columns are reordered, these setups fail or quietly put values in the wrong fields. The failure then shows up as a confusing test error rather than a clear schema mismatch. The seeding should keep working whatever the column layout is, and each test should be readable on its own, with every literal visibly tied to the field it fills.

Right now the constructor clears seven tables and then seeds them with bare INSERT ... VALUES statements. That only works while every table has exactly the number of columns I supply, in exactly that order. TLSOLICITUDFUENTESINGRESO is the worst case. It takes seventeen positional values such as 'N','S','N',2,0,701,2026,6,350.5 with no indication of which is the quantity, the fixed amount, the exercise year or the period. A new column on any of these tables would break the INSERT outright. A reordering that keeps the types compatible would be worse, because it would load the wrong data without any error.

The cleanest fix is to name the target columns on every INSERT. The fixture then states its intent, and its correctness no longer depends on table layout. Some neighbouring fixtures already do this for ALPREDIO, CQControlTramiteOR and CQCatTramitesDUVarianteVersion, so I am making the positional ones match. Another option would be to read the column list from the schema at runtime and build the statements from it. That adds machinery and still hides the mapping, which goes against the goal of readability. Loosening the schema is also not a real choice. I keep every literal value exactly as it is, so the test data and the assertions that follow are unchanged.

The risk is mapping values to the wrong names. I need to check each column name against the table definitions in the schema. Several names need particular care: SolicitudDetalleEjericicio keeps its odd spelling, TLSOLICITUD puts TramiteId before GrupoTramiteId, and the key columns on TLSOLICITUDFUENTESINGRESO come in that same order. If a name is misspelled the statement fails loudly. If two compatible columns are swapped it does not, so I should compare the list I write with the order the old positional insert implied. Multi-statement strings, such as the TLGRUPOTRAMITE/TLTRAMITE pair and the COQFTEINGRESOS/TLTRAMITEFUENTESINGRESO pair, need a column list on each INSERT inside them.

This is not limited to one file. The same positional pattern appears in other fixtures: KUTEMAINTERES and KURANGOEDAD inside loops with parameters @p0..@p2, CQCatTipoOperacion, CQProfesiones, CQCatTramitesDU and its variants, CQSPagoDU, CQControlTramiteORHistEvento, XILOCALIDADES, XIMUNICIPIOS, ALCATASTROPOBLACION and XI000005. The parameterised ones keep their placeholders and gain only the column list. I should search the test project for any remaining "VALUES (" that is not preceded by a column list, so none are missed.

No new test is needed. The existing tests in this class are the check. They must pass unchanged, which shows the named-column inserts place each value exactly where the positional ones did. The fixtures would also keep working if a table later gains a column with a default, and that is the property this change is meant to protect.